Writing mixer control values does not work. When I set a volume or a mute switch through the signed and boolean mixer controls, the value I pass never reaches the device. On stereo controls, at most one channel is affected, never both. Reading a control that has several items per channel may also use a buffer that is too small. Setting a control should apply the given value to every channel, and reading should return the current state. Without this, mixer volume and mute from managed code cannot be relied on.

The generic read path allocates a buffer of `DetailsSize * this._Channels`, points `mixerDetails.Details` at it, calls `Win32.MixerGetControlDetails`, and copies the result out before the using block frees it. The write path allocates a similar buffer but calls `MarshalSafe.ArrayToPtr(value)` and discards the result. The array is never copied into `detailsPtr`, so `MixerSetControlDetails` sends whatever the freshly allocated memory holds. That alone explains why setting a value appears to do nothing, or does something unpredictable.

The typed setters make it worse. `SignedMixerControl.Value` and `BooleanMixerControl.Value` each build a one-element array. On a stereo control the buffer expects one entry per channel, so even a correct copy would fill only the first channel. My plan is for the setters to read the current `Details` array first, set every element to the new value, and write the whole array back. This keeps the buffer layout matching what the driver returned. The boolean setter keeps its rule of writing only when the value actually changes, still judged by element 0.

For the copy itself I want `Marshal.StructureToPtr` per element into `detailsPtr`, at offset `index * detailSize`. The element size stays the one already stored in `DetailsSize`. I don't want a helper that allocates its own pointer, because the memory we hand to winmm is the one the using block owns and frees.

On the read side, a MULTIPLE control returns one entry per channel per item. The item count lives in the union field that the struct exposes as `Owner`. So I'll size the buffer by that count too, with `Math.Max(1, …)` so ordinary controls, where it is zero, keep their current size. I still need to check that the request's item field is set consistently with this, and that the getter copies out the right number of elements. On the write side, the loop writes `value.Length` entries into a buffer sized by `mixerDetails.Channels`. I need to confirm how `Channels` is assigned in the setter so that an array read from `Details` can never exceed the allocation.

Tests on a device with a stereo volume control should check these points. Setting `Value` changes both channels, and reading `Details` back shows the same value on every channel. `Percent` round-trips within the rounding of the integer conversion. Toggling the boolean mute twice restores the original state, and setting the value it already has makes no call. Reading a multiple-item control should complete without an overrun.